Two tests in the compass placement suite each spell out the same steps. One places a pole through 罗盘 and the other places a house (下户). Each waits in an inline loop for the phone's orientation sensor to start. Each then checks the placed point against the fix at 28.7006, 115.98 by writing out the north/east projection, the bearing and the distance math with hand-picked tolerance ranges. This duplication makes the tests hard to read, and it is easy to get a tolerance wrong. Compass tests should state the expected bearing and span directly and share one consistent check, so further compass cases can be added cheaply.

Right now the pole test and the house test each carry a copy of two things. The first is a wait loop. It polls Xamarin.Essentials.OrientationSensor.IsMonitoring up to 100 times with a 20 ms sleep, so that the later `compass N` command sent through Device.Launcher reaches a sensor that is already running. The second is a block of geometry. It converts the latitude and longitude offsets from 28.7006, 115.98 into metres north and east, using an earth radius of 6371000 and a cos(latitude) factor for east. It then asserts that Atan2(east, north) in degrees falls within a range, and that the Euclidean distance falls within another. The pole test uses 59..61 and 49.5..50.5. The house test uses 89..91 and 24.5..25.5.

The ranges are not really free choices. In both tests they are the target bearing plus or minus 1 degree and the target span plus or minus 0.5 m. Writing them out literally hides that pattern. It also lets a future test drift, for example by tightening one bound and forgetting the other. The fix point is also hard-coded inside the math, while the tests set it separately through FixAt. That coupling is worth stating once in a comment, not three times in arithmetic.

I plan two small internal static helpers beside the existing ones such as Tree and the position wait. The first wraps the sensor wait with the same 100 × 20 ms budget. Its comment explains why it exists: the compass placement starts the sensor, and only then does the launcher's compass command turn the phone. The second takes a latitude, a longitude, the expected bearing and the expected span, and asserts with fixed tolerances of 1 degree and 0.5 m. I could make the fix point a parameter too. Both callers use the same fix, though, and the existing FixAt calls pass those literal numbers, so I keep it fixed and document it in the comment. I will widen the helper only if a test with a different fix ever needs it.

The house test stores its coordinates as strings, so that call site keeps its double.Parse and passes doubles to the helper. The pole test passes stored.Latitude and stored.Longitude directly. The assertions stay the same: same formulas, same bounds once expanded, same order of checks (bearing, then distance).

There are edge cases in the bearing check. Atan2 returns -180..180, so a target near due south (180), or one given as 360, would need wraparound handling that a plain bearing ± 1 range does not give. Both current targets, 60 and 90, are well inside, so that is acceptable for now. Still, a future caller passing 180 or 359 would probably get spurious failures, and I should keep that in mind rather than quietly assume it away. The wait helper also still gives up silently after its budget. A sensor that never starts shows up later as a wrong bearing, not as a clear timeout. The inline loops already behave this way, so the helper keeps that behaviour.

No other file needs to change. The tests themselves pin down the behaviour: the pole 50 m out at bearing 60, and the house 25 m out at bearing 90. After the refactor both should pass exactly as before. It would also be worth confirming that the switchgear assertion after the pole check and the more-info flow after the house check are untouched.